The marshalling stubs for IStorageFolder's GetFileAsync and GetItemAsync pass their vtable slot as bare literals (10 and 12). Comments warn that these must match the matching slot constants in Vtbl, but nothing enforces it. If the interface layout or those constants ever change, the stubs would quietly call the wrong COM method. The slot should come from a single source of truth so the stubs cannot drift.

Today GetFileAsync passes 10 and GetItemAsync passes 12 to Func_string__TResult__. Each has a comment saying the number must match idx_GetFileAsync or idx_GetItemAsync. That duplication is the problem. The literal and the Vtbl constant describe the same slot, but nothing ties them together, so a mismatch would call an unrelated vtable entry and return garbage or crash at runtime. The comments themselves point at the fix: pass Vtbl.idx_GetFileAsync and Vtbl.idx_GetItemAsync directly. I assume those constants exist in a Vtbl reachable from this class; I still need to check that and confirm their values are 10 and 12, so behavior does not change.

Once the constant is used, the "must match" comments are redundant. I keep the remarks that still say something: the async operation returns immediately, slot 11 is not wrapped, and the result type is IStorageItem. The same pattern repeats across the other generated stubs (IBuffer, globalization, crypto), so they should get the same treatment together. A test should check that each stub still calls the intended method, for example that GetFileAsync on a real folder returns a StorageFile operation.